The piggy bank's gold amount and progress bar sit permanently under the piggy icon in the top HUD, which clutters the play screen. They belong in the piggy popup instead, shown when the player opens it, next to the claim button.

Right now the scene builder parents `piggy.gold` (the "amount" text) and `piggy.goldSlider` (the "bar" slider) to `piggy.transform`. They sit just below the "open" button at small sizes (150×20 for the bar), so they are always visible on CanvasTop. The popup's `scalePop` panel (800×900) holds only the claim and back buttons. I'll build the text and slider after `scalePop` is created and parent them to it. The text goes at y 100 and the bar at y 0 with a wider 600×40 size, so both sit above the claim button at y −200. Since the popup starts at zero scale, they are hidden until opened.

`PiggyGold` keeps the same field references, so its update code probably still works. I still need to check that it refreshes the text while the popup is closed, so the amount is current on reopen. The tests have to open the popup first, look up `Pop + "/amount"` and `Pop + "/bar"`, and check `Time.timeScale` is 0 right after opening. They should also check that the amount text still matches the stored `PiggyGold` after blasting with the popup closed.